The shared quant failure flags cannot describe what the Rel Quant analysis records. Its curve failures (IPC inconsistency, melting curve problems, bad sigmoid fits, threshold problems and others) have no members, and its own names for the reference-gene and calibrator failures are missing. Rel Quant results therefore cannot go through the common analysis model. The shared type should hold both, without changing the meaning of existing values.

Today the enum ends at MaxCtForBackground on bit 42, with the preceding members in the visible part also using single 1L shifts. Rel Quant keeps a separate set of curve failures, and it also reports reference and calibrator failures under different names (NoPositiveRef, NoReference, NoPositiveRunCalibrator and so on). I will give each curve failure a new bit from 43 upward, which ends at 59. That leaves room below the sign bit of a 64-bit value, so combined flags stay positive. The other option is a separate Rel Quant enum, but that would split the common model that the other modules are being merged into.

The reference and calibrator names become aliases with the same values as NegativeReferenceGene, ReferenceGeneNotDefined, NegativeRunCalibrator, NegativeStudyCalibrator and PositiveNegativeControlReferenceGene. This way, Rel Quant failures that are stored by name still parse to the existing meaning, and no bit is spent twice. One catch is that ToString on an aliased value may return either name. Code that writes these values out by name probably needs a look. Tests should check that each new member is a distinct single bit that does not overlap the existing ones, that each alias equals its original, and that the Rel Quant names parse.